The local names in RagdollGenerator.GenerateRagdoll are hard to read. `rdvariable` says nothing about what it holds, and `targetRaggDollBones` is misspelled. Anyone who reads or searches this method trips over them. The names should clearly describe the spawned ragdoll and its bones. Behaviour must stay exactly the same.

GenerateRagdoll instantiates the ragDoll prefab at this transform's position and rotation and collects every Transform under the new object. It then copies position and rotation from the original object's Transform of the same name, and the first match wins. The spawned object sits in a variable called `rdvariable`, and the bone array is `targetRaggDollBones`, which has a doubled "g" and an odd capital. Neither name helps the reader, and the typo makes searching for "Ragdoll" miss the array. I'll rename them to `ragdollInstance` and `targetRagdollBones`, which pair with `originalBones`.

This is a rename and nothing more. The nested loops, the CompareTo name check, the break after the first match and the copying of position and rotation all stay as they are. I'm leaving the matching algorithm alone, for example swapping in a dictionary lookup, so the change stays easy to review. Both names are locals, so every use sits inside this method and nothing outside it changes. No new test is needed. A quick check that a spawned ragdoll still takes the source pose is enough.